The help lookups build the application folder by cutting the executable path at its last backslash. If that path uses forward slashes, the folder comes out wrong and the help file cannot be found. Help should open whichever separator the path uses.

Both help handlers in this file take Application.ExecutablePath and keep the part before the last "\" found by LastIndexOf. That result, lsAppPath, is then joined to gsGroupHelpFilePath, which must start with a separator. If the path uses "/" as its separator, the cut is made at an earlier backslash, or there is none at all. With no backslash, LastIndexOf returns -1 and Substring throws. In the first case, lsHelpFile points at the wrong place. My fix is to cut at the last of either "\" or "/", using LastIndexOfAny on both characters. It stays on the same line and leaves the rest of each handler alone.

Application.StartupPath would be a possible alternative, but I keep this file's change to the separator search. Other forms and the database label code do the same cut and need the same treatment so that they behave alike. A test should check that a forward-slash executable path gives the folder without a trailing slash, and that a backslash path gives the same result as before.